When a dictionary is saved through FileAccessor and loaded back, a string stored as the last entry does not round-trip. The line ending written after the final entry ends up in its value. Loaded values should match what was saved exactly, wherever the entry sits.

The loader reads a saved line and splits it on DELEMETER_PAIRS. It then splits each piece on DELEMETER_PAIR into at most three parts, and a piece is handled when it yields exactly three. The save probably writes a line end after the last entry. That CR/LF stays attached to the final piece, so the last entry's value carries it. An int may still parse, but a string like "A4" comes back with the trailing characters. The fix is to strip trailing '\r' and '\n' from the data before splitting. I could trim each value afterwards instead, but that would also eat newlines at the end of an earlier value. Trimming only the end of the whole record keeps the fix scoped to the line terminator.

The test writes an int and then a string, so the string is last. It saves to ResourceType.Platform, expects Save to return 0, loads back, and asserts Get<string>("Name") equals "A4" exactly. It uses a unique resource name and cleans up the directory afterwards, as the neighbouring test does.